Double-clicking a node in the tree list control inside our composite control does nothing special today: only single clicks, checks and key presses are handled. Users expect a double-click on a node to trigger a response, such as selecting or confirming it, consistent with how the control already reacts to clicks.

In the control's setup, `_treeListEx` is wired to `AfterCheckNode`, `BeforeCheckNode`, `MouseClick`, `CustomDrawNodeCell` and `KeyDown`, but nothing listens for `MouseDoubleClick`. A double-click therefore gets only the single-click handling in `_treeListEx_MouseClick`, probably firing twice, and never a distinct action. The fix is to subscribe a `_treeListEx_MouseDoubleClick` handler next to the other subscriptions, in the same explicit `new MouseEventHandler(...)` style as the `MouseClick` line, so all event wiring stays in one place.

The handler method itself still needs to be written in this class. It should hit-test the click location so that double-clicks on empty space, column headers or the check box do not act on a node, and it should not clash with the check-toggle logic in `BeforeCheckNode` and `AfterCheckNode`. A test should confirm that double-clicking a node runs the action exactly once and that double-clicking empty area does nothing.